The start-scene page navigation uses bare integer page IDs such as 1, 2, 5 and 6. The trailing comments that explain them are stale or contradict each other. Page IDs and navigation targets should be expressed through the project's named page and scene identifiers, so that each target is readable and stays consistent across pages.

The sign-in page returns 6 from GetPageID. Close_Sucess replaces to page 1 with an intent whose start-button ID is 1. Close_Failed replaces to page 2, and Close_SignUp pops with start-button ID 5. Bare numbers like these recur across the sign-up, setting, startup-waiting, product and instructions pages. Some of them carry comments like SIGN_ROOT or PRODUCT_VIEW that no longer agree with each other. I will use the existing PAGE_INDEX constants for pages (SIGN_IN, SIGN_UP, MAIN_START_SCENE_BUTTON, INSTRUCTIONS) and the SCENE_STATUS enum cast to int where the target is the welcome or login scene status. I won't add a parallel set of constants.

The mapping must preserve each value exactly. I'm assuming PAGE_INDEX.MAIN_START_SCENE_BUTTON is 1, SIGN_UP is 5, SIGN_IN is 6, and STATUS_WELCOME_PAGE and STATUS_LOGIN_PAGE both cast to 2, but that still needs a check against their definitions. The check against m_StartButtonPageID in the receiving page depends on it. I'll leave the second ReplacePage argument as the literal it is now. A test should confirm that every GetPageID and every navigation target resolves to the same integer as before.